On the customer master, ticking the "current to correspondence" box copies the permanent address into the correspondence address, not the current address. Users who tick it get the wrong address and have to retype the correspondence fields by hand. Ticking the box should fill the correspondence address from the current address, and the copied fields should stay locked as they are now.

When the CurrentToCorres box is checked, the handler fills every Corr field from its Per counterpart: address lines, country and state (copied by EditValue), city, email, fax, zip, telephone and telex. Then it makes the correspondence fields read-only. The check matches the control's name against CurrentToCorres, so the intent is clearly to copy from the current address. The source fields are simply wrong. The fix is to point each assignment at the matching Current control: CurrentAdd1, CurrentAdd2, CurrentCountryId, CurrentState, CurrentCity, CurrentEmail, CurrentFax, CurrentZip and CurrentTelephone. The current block seems to have no telex field, so CorrTelex takes MobileNo, which is the nearest contact number there. Country and state keep the EditValue copy so the selected value carries over, not its display text. The read-only locking stays as it is.

The supplier master has the same copy logic with the same Per sources, so it gets the same correction to keep the two screens consistent. A test should open the screen and start a new entry. It should put different text in CurrentAdd1 and PerAdd1, tick CurrentToCorres, and assert that CorrAdd1 holds the current address. That is how the test would catch the old behaviour. A similar test for the customer screen would probably be worth adding.